The rotate effect sometimes never finishes, or finishes at the wrong moment, when its angles are negative, pass 360, or rotate in reverse. It should stop and remove itself once the rotation actually passes the configured end angle, whatever range the angles are in.

Today, in Update, effect_rotate adds amount_rotate_per_beat to the transform's eulerAngles. It then decides it is done by comparing eulerAngles.z with angle_end, using greater-than normally and less-than when is_reverse is set. Unity returns eulerAngles.z wrapped into 0 to 360. Take a reverse rotation going from 0 toward a negative end: z jumps to about 359 and is never below angle_end. The same happens with an end above 360, where z wraps back down before reaching it. In those cases the script never removes itself. Reading back the engine's angle can also carry small representation differences.

I'll keep my own unwrapped float, angle_current, set it to angle_begin in setup, and add the same per-beat step as the transform each beat. The end check then compares against that value. Wrapping with Mathf.DeltaAngle would break once a rotation covers more than half a turn, so an accumulated value is simpler and stays correct. Tests should cover a reverse rotation from 0 to -90, a forward one from 300 to 400, and a plain 0 to 45. Each should remove the component on the first beat that passes the end angle.